The entry-to-tuple converters in BoxTupleConversions (Box3dEntryToTuple, Box2dEntryToTuple and Box2dEntryKeySelector) name their Invoke parameters _arg1 and _arg2. These names say nothing about what the value is, and the numbering differs between classes with no clear reason. That makes the code harder to read and review. The parameters should have descriptive names that say each one is a keyed box entry. Nothing about how the converters behave should change.

Each converter is a sealed FSharpFunc subclass with a parameterless internal constructor and a shared static Instance. The Box3d and Box2d tuple converters take a nested value tuple (K, (Box3d or Box2d, V)) and flatten it into a Tuple of key, box and value. The key selector returns only Item1. Their Invoke overrides use the opaque names _arg1 and _arg2. The names are unclear, and the different numbers suggest a difference between the classes that does not exist. Each parameter is simply one key/box/value entry.

I'm going to rename all three parameters to entry. That is the one word that fits every case and matches the "Entry" in the class names. I thought about a destructuring form or naming the parts, such as key and pair, but the parameter is a single value tuple. Taking it apart inside an expression-bodied override would add noise and nothing else. A rename alone keeps the bodies one line each. The Item1 and Item2 accesses stay exactly as they are, and so do the Instance fields and the comment about reusing the stateless instance.

In C#, parameter names are part of the API only for callers using named arguments. The classes are internal and are called through FSharpFunc.Invoke, so callers probably don't use named arguments, but that is worth a quick search. Behaviour is unchanged. The existing tests that flatten entries and select keys should pass as they are. If coverage is thin, I'd add a test that checks both Box2d and Box3d entries keep the key, box and value in the right order.